The story tests no longer match the prologue. The prologue now teaches more than walking and attacking. It also teaches locking on (and changing and releasing the target), walking on, using the skill, guarding Drako's blow, drinking a potion and evading, and only then fighting Kerr. Each step pauses the game and lets go of the stick while its words show. The tests should play every step in order, with a person's timing, and confirm that the prologue ends and unlocks the ending. The ending test should also check that its end popup opens anew, without relying on counting popups.

Today PlayPrologue opens the altar and taps Start 2. It checks that Move shows and Attack1 does not, then pushes the stick forward and checks for the "Tap Attack to strike." speech. After that it taps Attack1, walks for two seconds and attacks up to 12 times until "popup PROLOGUEEND" appears in the screen text. The ending test goes to the altar again and starts entry 3. It walks twice for three seconds each and counts occurrences of the popup across the whole screen log, then asserts that there are exactly 2. Every input goes through Do.

The host now builds five tutorial triggers for the prologue, spaced a walk apart, and puts Drako's group just past the last one. The pad also gains a working Targeting button, and Guard now carries its command. So one stretch of walking and a burst of attacks can no longer carry the player from the first trigger to Kerr. Several steps wait for a specific button, and each step releases the stick while its words show. The test therefore has to re-press the stick whenever a step ends by walking on. Do probably adds a settling second after each tap. That stretches the time between inputs beyond what a player would take, so I want these steps driven through person.Run.

I'll script the prologue in the order the steps ask for. First walk, then attack, then walk. Then tap Targeting four times: to lock on, to change target, and to let go, with waits between taps. Then walk, tap Skill1 twice, and walk again. After that come Guard against Drako's blow, Portion and Evade, followed by attacks until the end popup appears. A small Walk helper presses the stick forward, waits, and releases it. This keeps each walking stretch to one line and makes sure the stick is always released, so it doesn't leak into the next step. The wait lengths are my estimate of each step's words plus travel time. I'll raise the attack bound from 12 to 40, because the player now reaches Kerr later and from a different place.

Counting popups across the whole screen log is fragile, and it hides which run produced which popup. Instead, AttackUntil will note the screen length when it starts, look only at text printed after that point, and return that text. This lets PlayPrologue assert the exact "popup PROLOGUEEND: The prologue is over." text from its own attacks. The first fact then no longer needs its whole-screen check. It also lets the ending test require the popup to appear anew, without the old Occurrences helper and the assertion that there are exactly two. The ending test becomes Start 3, a three-second walk to its single trigger, a longer wait, and up to 30 attacks.

A few details need care. If the popup appears before the first attack, text printed before the starting point won't count, so the loop still attacks at least once. That is acceptable because the popup only follows Kerr's defeat. If the loop runs out of attempts, the returned text lacks the popup, and the assertion fails with what was actually printed, which is more useful than a bare count. The file comment should now say that the steps are timed as a person plays them.

The tests should pin down the following. The prologue reaches its end popup through the full sequence of steps. The quest 20100 clear is recorded. "Start #3" shows at the altar afterwards. The ending opens its own end popup and records the quest 20101 clear.